Abutment and pier markers in the road viewer come out wrong. Abutments and piers are drawn with the wrong marker kinds, and their orientation is sent as a bearing even though the value stored on each pier or abutment is an azimuth. Markers and the alignment polyline are also placed in the 30° view rather than in plan. The adapter should draw abutments as abutments and piers as plain piers, orient every marker by its azimuth, and show markers and alignment together in plan view, so the layout matches the source data.

Right now `DrawAbutments` sends each used abutment to `DrawPier` with `MarkerTypeEnum.Abatment`, and the pier loop sends `MarkerTypeEnum.PierOnBearing`. `DrawPier` then calls `SetFullFreeMarker` with `item.azimuth` but labels the angle `AngleType.Bearing` and places the marker in `ViewDirection.View30`. The alignment goes through `SetListSpaceXYZ` with `View30` as well. The data model carries an `azimuth` field but no bearing field on `Pier`, and therefore on `Abutment` too. Reading that value as a bearing probably turns markers the wrong way. The pier kind "on bearing" also ties piers to the bearing convention, which is not what we want.

The fix is to use the viewer's own categories. Abutments get `Abutment` and piers get plain `Pier`. The angle type becomes the azimuth member, which the enum spells `Azimunth`, an unclear spelling I have to match as it is. Markers and alignment both move to `Plane`, so they share one view direction. Converting the azimuth into a bearing before the call would also work, but it adds math the viewer can already do, and it would still leave the 30° view. I keep the abutment filter on `abutmentUse` and the by-ref numbering as they are.

In `SetListSpaceXYZ` the view argument is written without qualification. It resolves today as `View30`, so `Plane` probably resolves the same way, but I still need to check how it is imported. A test should check three things: that abutments and piers are drawn with their own marker types, that `item.azimuth` is sent with the azimuth angle type, and that every marker and the alignment use the plane view.